When the device goes offline, the no-ads price label is hidden. When connectivity comes back, the no-net indicator goes away, but the price label stays hidden, so players see no price. Whenever the network returns, the price should reappear alongside the no-net indicator being cleared.

In LabelPrice, the online branch turns off `noNet`, writes the localized price string into the `UILabel`, and enables `stroke` if it exists. It never re-enables the `UILabel` itself. The offline path probably disables the label, which matches the test expectation that `NoAdsPrice`'s `UILabel` is disabled offline. Once that happens, nothing turns it back on, so after reconnecting the label has text but stays invisible. I'm making the fix in both branches that share this online logic, enabling the `UILabel` right before setting its text. That mirrors how `stroke` is already handled. It also mirrors the companion change in LabelPriceCanvas, which now toggles `price.enabled` rather than the GameObject's active state.

The shop test should cover the round trip. Go offline and check that the `NoAdsPrice` label and the canvas `Text` are disabled. Then set reachability to LAN, wait briefly, and assert that both are enabled again and that `NoAdsPriceCanvasNoNet` is inactive.